Bosses keep taking hits after their health reaches zero. A boss that is already dead should ignore any further damage, from normal hits and knockback hits alike. Otherwise extra hits after the killing blow can count the same boss's death more than once.

Today both TakeDamage overloads in BasicBossControl act on every call whatever the boss's health. The normal overload checks only the cooldown and whether the state is Special. The knockback overload checks nothing: it always clamps health, resets remainingCooldown, and starts the "knockback" push. Health is clamped at 0, so a boss at zero stays at zero. Any kill handling that runs after damage can probably fire again for each extra hit, for example from a knockback hit, which skips the cooldown. CastleBossControl overrides both overloads with its own bodies, so it needs the same fix.

I'll put a check at the very top of each overload that returns when attributes.health is already at or below zero. Placing it first means a dead boss also gets no cooldown reset, no knockback push and no sound. The killing blow itself still goes through, because health is above zero when it arrives. A test should deal a lethal hit and then more normal and knockback hits, and assert that the kill is counted once and that the dead boss is not pushed.